Terrain tiles cannot be watered or tilled yet. The tile's physical-state collection is created with two empty status slots, so nothing ever marks a tile wet or tilled. Walking on a tile always plays that terrain's normal footsteps. I want two timed states on terrain tiles. A watered state applies only to terrains that can be watered, and stepping on a wet tile plays the configured wet footstep sound and effect. A tilled state applies only to terrains that can be tilled, and while it lasts the tile looks like the tilled terrain. When it ends, the tile shows its own terrain again. Its real terrain type must stay unchanged throughout.

Today `TileTerrain` receives a `TileTerrainConfig` in its constructor but never keeps it. `PhysicalStates` builds its `PhysicalStateCollection` from two one-element `IStatusProcessor<PhysicalStateTag>` arrays whose only entries are null. `LoadInfoTerrain` fetches the `InfoTerrain` eagerly from `_terrainDataLoader` and clears the cached object types and materials. `TerrainVisualType` picks the info terrain's `VisualSubstitute` when it has one and otherwise returns `TerrainType`. `OnSteppedOnto` reads footsteps straight from `_infoTerrain`. None of this has a wet or tilled notion, and the config that will hold the data for both states never reaches the code that would need it.

So the first step is to store the config. Then I fill the two slots with real processors, a watered status and a tilled status, each built with its part of the config. Both decide whether they apply by reading `_tile.InfoTerrain`, using `CanBeWatered` and `CanBeTilled`. That dependency is why I want `InfoTerrain` to load lazily behind a loaded flag. The processors are built inside the `PhysicalStates` getter, and I'd rather not rely on the order in which `RefreshData` probably loads info versus builds states. With lazy loading, whoever asks first gets a correct value. `LoadInfoTerrain` then only invalidates: it resets the flag, the cached info, the object types and the materials. Every internal read that used `_infoTerrain` directly must switch to the property, or it would see null after an invalidation. That covers the object-type and material rebuild, `TerrainVisualType` and footsteps.

For tilling, the code suggests reusing the existing terrain-change path: set the tile's terrain type to the tilled terrain and let `OnTerrainTypeElevationChanged` redraw it. I don't want that. It would overwrite the real terrain data, change what `InfoTerrain` resolves to, and leave the status nothing to restore. Instead I add a visual-only override. `SetVisualTerrainOverride` stores a terrain id, or null to clear it. It returns early when the value doesn't change; otherwise it raises `OnTerrainTypeElevationChanged` so the visuals refresh. `TerrainVisualType` checks the override first, then the visual substitute, then `TerrainType`. The tilled status sets the override in its effect and clears it on removal. `TerrainType`, `IsTerrainType` and `InfoTerrain` keep reporting the real terrain.

For footsteps, a wet tile takes priority. If the watered data has a `FootstepSFX` and `PhysicalStates.Wet` is true, I play that sound through the `AudioManager`, fire the footstep VFX at the step position and return. Otherwise the normal terrain footsteps run as before. The gate checks only the SFX, so a config with a sound but no VFX still reaches `PlayVFX` with a null effect. That still needs a look. The method now also reads `_config` unconditionally, so a tile built with a null config would fail on its first step. Every place that constructs tiles must pass a config that carries both the watered and tilled data.

Edge cases: an empty or `kEmptyTerrain` terrain, or a missing loader, gives a null `InfoTerrain`, and both statuses then refuse to apply. If the terrain changes while tilled, the override still shows the tilled look until the status ends, which seems right. The lazy path also sets the loaded flag even when the result is null, so there are no repeated lookups.

Tests should check the following. Tilling a tillable tile makes `TerrainVisualType` return the tilled type while `TerrainType` stays unchanged. Removing the status restores the visual substitute or the terrain. Setting the same override twice raises the change event only once. Neither status applies on terrains that disallow it. Changing the terrain re-fetches `InfoTerrain` and rebuilds the materials. A wet step plays the wet sound and skips the terrain footsteps.